Closing the index always runs a full optimize, even when the caller passes false to CloseIndex, so a quick close costs as much as a full one. Deletions also misbehave: queued deletes are applied through a reader that may not see what the writer just added, and they stay queued afterwards, so a later close applies the same document numbers again, possibly to different mail. Closing should optimize only on request, and each queued delete should be applied exactly once.

Right now CloseIndex takes doOptimize and never reads it: after closing the writer and handling pending deletes, it reopens the writer and calls indexWriter.Optimize() every time before returning DocCount(). That is simple to fix. The close should still reopen the writer to get the count, but call Optimize only when doOptimize is true, and the summary comment should say the count comes after optimizing only if asked.

The delete path has two faults. When pendingDeletes is non-empty, CloseIndex calls OpenReader, but the reader opened back in OpenIndex may still be held, and it predates the documents the writer added. I want to close it first so the deletes go through a fresh reader that sees the committed segments. The deletes must still run before the writer reopens and optimizes, because they are document numbers and Optimize can renumber documents. The second fault is in DoDeletes. It walks pendingItems and deletes each one, but never empties the list. Because pendingDeletes.Count is probably based on that list, every later close would apply stale numbers again after an optimize has shifted them. Clearing pendingItems right after the loop fixes that.

While here I'll drop the unused usings for the standard analyzer, Lucene's Util and Chrome.UI. Tests should check that CloseIndex(true) returns the number of documents added and that search still works afterwards. They should also check that CloseIndex(false) returns the same count without optimizing, that a queued delete removes exactly one document, and that a second close leaves the rest alone.